Several test classes open with the same four-line sequence: run an operation, assert it passes, assert how many conditions it has, and assert that each condition passes. The copies can drift apart. The tests should share one definition of "this operation passed cleanly" so the rule reads the same everywhere.

Right now this theory calls Station.Run(op.ToString()), indexes the result by op, and then asserts three things. The status is CalTestStatusEnum.Pass, the count of Conditions equals points, and every condition passes. Only after that does it check the row-specific condition string, datum and limits. The isolation theories repeat the same preamble word for word. The shipped-bench test repeats it too, through its own Run(int) wrapper. Each copy is a chance for the checks to diverge.

I'll add a static helper on Station, next to Run and the limits-file override. It runs the operation, makes the three assertions, and returns the OperationResult so callers can keep inspecting rows. That means Station needs using directives for Xunit and for the namespace that holds CalTestStatusEnum. I'm not adding a custom assertion type, because a plain method that returns the result fits how these theories already read. The assertions and their order stay the same, so no test's meaning changes. Every existing InlineData row should still pass unchanged.